The creature transport code carries small hygiene problems that make it harder to read and leave warnings in the build. The scratch buffers use a bare, repeated size literal, and a local copy of the server policy is taken but never used. I want these tidied so the sizes have a single meaningful name and dead locals are gone, with placement behaviour left exactly as it is.

Today `SurfaceHitBuffer` and `SurfaceHeightBuffer` are both sized with a literal 32, and `ClearanceBuffer` uses its own 32. These are the non-allocating scratch arrays for the per-animal candidate loop. The paired surface arrays must stay the same length, since heights are presumably indexed by hit. A shared literal doesn't express that, and someone could change one and miss the other. I'll size them from `SurfaceHitBufferSize` and `ClearanceBufferSize`, declared as consts next to `PlacementAttemptsPerAnimal` and the other tuning constants. Because consts are compile-time values, the static readonly initializers can reference them regardless of field order. Both should keep the value 32 so the number of raycast and overlap results captured doesn't change. The clearance buffer gets its own name because it is a different query and could reasonably be tuned separately. Any call site that passes these buffers or loops over them still needs a look, to make sure it reads the array length and doesn't hardcode 32.

In the gather method, `var config = policy.ServerPolicy;` is assigned but, as far as I can tell, never read. I'll drop it after confirming there are no later uses in that method. The same sweep covers the redundant casts in the UI policy helpers, an unused `out` variable, and explicit default arguments in the mount code. A test should only pin that the buffer lengths remain 32 and that placement results are unchanged.